In the VaultExplorerCommands partial class files, some #Region blocks start with stray doubled or tripled blank lines. In "AttachmentCollector" and "JobQueuer" the spacing differs from the regions around them. I want the blank-line spacing made consistent so the regions read uniformly and whitespace noise stays out of later reviews.

The "AttachmentCollector" region currently opens with two blank lines before CreateAttachmentCollectors. "JobQueuer" also has two blank lines between its #Region directive and CreateJobQueuers. This is purely cosmetic, since VB ignores blank lines here, but it breaks the rhythm of the file. It also matches a pattern I'm cleaning up across the other VaultExplorerCommands partials: the "Attachment tab", "ManageAttachmentsItem", "WorkfolderManagement", "DataCard Tabs" and similar regions, plus the gap before "Synchronize Workfolder". In each case I collapse the run to a single blank line and touch nothing else.

I'm deliberately not reformatting whole files or running a formatter that might reflow code or comments. The point is a whitespace-only change that is easy to verify. Nothing changes in behaviour, so no test is needed beyond the project still building. The other region headers in these files should probably get a quick look for leftover doubled blanks.